The typed key-value table classes for engine attributes, such as the DistanceVariation table, are hard to read. Their constructor parameter is called param0. Several methods copy item.Key into a throwaway local named param0 before using it once. The names say nothing about intent. A cleanup is wanted across these sibling table classes, with no change in behavior, so the code is easier to maintain and review.

In DistanceVariationKeyValueTable the protected constructor takes an EngineObjectConstructor named param0 and passes it to base. Per the doc comment, the constructor is protected so that instances come only from create. The two pair-based methods both copy item.Key into a local param0 before calling TryGetValue. In one of them, with the ordering comment, the method later copies item.Key again into a local named key and passes that to Remove. Add(KeyValuePair) does the same copy before calling Add(key, value). None of these locals carry meaning, and param0 hides what the argument is for. I'll rename the constructor parameter to constructorTag and pass item.Key straight into TryGetValue and Add. The renamed parameter still goes straight to base.

A more sweeping refactor, such as a shared generic base for all the sibling tables, is out of scope. These classes are deliberately parallel, so the same edit needs to land in the HeightType, CarrierType and MaxErrorLengthUnit tables to keep them uniform. Evaluation order stays the same. The short-circuit condition still reads val only after TryGetValue succeeds, so the ordering comment stays accurate. KeyValuePair.Key is a plain property read, so inlining it cannot change results. I'm leaving the remaining key local in the pair-removal method alone for now. Existing tests for the pair-based remove, contains and add should pass unchanged. The key cases are a present key with a matching value, a present key with a different value, and an absent key.